The masked-text line view in the editor primitives uses its own API shapes that no longer line up with the rest of the editor code. Editability of a DFA input state is read through a method call. The text line is formatted with a width constant whose name differs from the one the password view uses. The two views should share one naming for the unbounded line width, and editability should read as a plain property of the input state. Caret movement, backspace and insertion must behave exactly as they do now.

In the masked view, several caret helpers walk the `DfaInputState` list from the provider and ask whether each position is editable by calling `IsEditable()`. The backspace helper keeps stepping back while the index is above `CaretMinimum` and the state is not editable. The next and previous caret helpers stop at a position that is both editable and has a character, or at `FirstEmptyEditPosition`. In the normal case, the insertion check returns the editability of the state at the index. The text line property formats the line with `TextLineViewBase.PositiveInfinity`. The password view's equivalent formats with `TextLineViewBase.MaxLineWidth`. So there are two names for what is probably the same "no wrapping" width.

I want one constant, `TextLineViewBase.Infinity`, used by both views. Editability becomes a property, `IsEditable`, because it is a simple query with no arguments. I am only changing `IsEditable`. `HasCharacter()` and `CanAppend()` stay as method calls. They may be worth converting later, but doing that now widens the change. I keep every loop bound, comparison and break condition exactly as it is, so caret behaviour cannot drift.

Other files have to move with this. The input state type needs `IsEditable` as a property, and `TextLineViewBase` needs `Infinity`. Any other callers of the old method or the old constants must be updated, or the build will show them. If the old constant names stay around, I need to check that they meant the same value. A test should pin down that backspace skips literal, non-editable positions and stops at `CaretMinimum`. It should also pin down that insertion is allowed only at editable positions, and that a long masked string still formats as a single line without wrapping.